The lotto game view only loads the theme's main bundle, so any game-specific or collection assets that a theme splits into its own separate bundles are unavailable when the view opens. The view should also bring in the theme's companion game and collections bundles, so those assets are present and the themed game displays correctly.

Right now the LottoGameViewController constructor passes the base class a fixed list of bundle names: LibraryCommonAssets, LibraryLottoGameViewAssets, LibraryAudioExternalCommon, and the theme's own BundleID from _data.ThemeInstanceData.Theme. Assets that live in a theme's per-game or collections bundle are never requested, so they probably fail to resolve once the view builds. The base constructor appears to accept a variable list of bundle names, so I can just append the theme bundle ID with "Game" and "Collections" suffixes. I prefer deriving these names by convention over adding new fields to the theme data, because that keeps the data model unchanged.

What I still need to check is how the base class handles a bundle name that does not exist, in case a theme ships without one of these companion bundles. It should either skip the missing bundle or the build pipeline must guarantee that both bundles exist for every theme. The bundle build setup probably has to change so it produces bundles with exactly these names. A test should open the view for a theme and confirm that all three theme bundles load, and that a theme missing a companion bundle still opens the view.